When a model mesh has several parts, each part is drawn once for every part in the mesh, and parts are not reliably drawn with the effect that was set for them. Each mesh part should be drawn exactly once, with its own effect and its own vertex data. This matters for both rendering correctness and cost.

Inside the per-part loop, the code swaps in a temporary effect on `part.Effect` and sets parameters such as `AmbientColor`. Then it calls `mesh.Draw()`, which draws every part of the mesh. So a mesh with N parts is drawn N times over. Each of those draws happens while only one part has the swapped effect, and the existing comment already states the overdraw. The fix is to draw just the current part. I loop over the passes of `part.Effect.CurrentTechnique` and call `pass.Apply()`, then draw through the existing `RenderMeshpart(mesh, part)` helper instead of the whole mesh. The effect is restored to `tmpeffect` afterwards, as it already is.

Once the helper is actually used per part, its `DrawIndexedPrimitives` call has a problem. It passes 0 as the base vertex, which ignores `part.VertexOffset`. Parts that share a vertex buffer at a nonzero offset would read the wrong vertices, so I pass `part.VertexOffset` instead. The helper probably also sets the vertex buffer; that needs a check. A test should pin down that a multi-part model issues one draw per part and that a part with a nonzero vertex offset renders its own geometry.